The updater class exposes the release date and release notes under misspelled public names, RealeseDate and RealeseNotes, and its backing fields and locals carry the same typo. The typo spreads to every caller, including the settings window and the updater tests, and it makes the API awkward to find and read. The public properties should be spelled ReleaseDate and ReleaseNotes. The update feed that is already deployed must keep working unchanged, because its XML uses the old element names. The language selector on the settings screen has similar misspellings that should be corrected in the same pass.

The updater keeps the parsed feed data in private fields _realeseDate and _realeseNotes and exposes them through the RealeseDate and RealeseNotes properties. After CheckAsync downloads the XML, it reads the RealeseDate, Url and RealeseNotes nodes into locals with the same misspelling and then sets IsCheckOk. The local that holds the Url node is also called realeseUrl, which is misleading because it feeds UpdateUrl, so I'll rename it to updateUrl.

This is a pure rename and must not change behaviour. The one trap is the strings passed to SelectSingleNode. Those are the element names in the published update.xml, not identifiers, so "RealeseDate" and "RealeseNotes" stay exactly as they are. If I fixed them here, every install would stop reading dates and notes until the server file changed too. I could read both spellings, but that adds logic nobody has asked for, so for now I leave the feed format alone. Fixing the XML tags is a separate, coordinated change with the server.

Renaming the public properties breaks their callers. The settings window assigns updater.RealeseDate into UpdateButtonText and updater.RealeseNotes into the UpdateButton tooltip, and the updater test asserts both values, so all of these move to the new names. In the same window I'll also fix LaguageComboBox, LaguageNeedRestartTextBlock and the ComboBoxItem property Meaasge. The two control names are probably declared in the XAML, which still needs a look and a matching update, or the build will fail. A resource key like LangSettingLanguangeRestartMessage is looked up by string in the language files, so I leave it alone. The existing test, which checks that "2026-12-01" and "修复" are parsed from the feed, already pins down what matters: the old XML element names still fill the renamed properties.